The local variable in the project variable reader that holds the UseDocumentValue attribute text is called `xiboo`. That name tells a reader nothing about what it holds. It should be renamed to describe its content so the parsing logic reads clearly, with behaviour left exactly as it is.

The reader pulls three attributes off the navigator: the variable name, its value, and the UseDocumentValue text. The last one lands in a string called `xiboo`. Its only use is as the input to Boolean.TryParse, and when parsing fails the flag falls back to false. The name is unclear and hides that the string is the raw text of the UseDocumentValue attribute. I'm renaming it to `useDocumentValueText`, which matches the attribute constant and says that the value is still unparsed text, separate from `flag`. I'm doing a plain rename rather than reworking the parse, because the existing comment already documents that a missing or unparsable flag becomes false even though the parameterless constructor defaults to true. I'll leave that behaviour alone.

Nothing outside this local scope refers to the variable, so no other code needs updating here. A related rename of an unclear checksum local in the preview code goes with this as a naming cleanup. No new test is needed. Any existing tests for reading variables, including the null result for a blank or whitespace-only name and the false fallback for a bad flag, should still pass unchanged.